The start screen has two gaps. When it asks the server for the account (command 20001), it sends no resource version, so the server cannot tell what the client already has. As a result, update files can be downloaded again on every start instead of only once. The screen also never shows which server the player is on, and there is no way to open the server list and pick a server. The first start should fetch a pending update and later starts should fetch nothing. The server title should show the current server, and tapping it should list the servers so a pick sets the current server and the title.

Right now OnSceneLoaded sends 20001 with no payload. The account handler stores AccountInfo and builds a currentServer that has only sn set, then sets canStart. The client's locally stored resource version never reaches the server, so the server probably treats every start as a fresh client and offers the update files again. I'm adding a command class with a version field. Its paramData leaves the field out when the value is 0, which covers a client that has never updated. The local version comes from a new GetLocalVersion on ResourceDynamicLoad. It reads the stored version file under persistentDataPath and returns 0 if that file does not exist. I'm reusing the existing version file rather than inventing a separate store, so the value matches whatever the loader wrote after the last update.

For the server title, the account response has no server name, so I'm naming the server with the localized LOCAL_SERVER key. I put that name on startWindow.server_title and attach a click listener there, not in OnSceneLoaded, because the name only exists once the account data has arrived. The click opens ServerListWindow, adds the current server to all_Server_List, sets last_Server, and hooks OnServerSelDelegate. The selection callback sets currentServer and the title. Whether the list window closes itself after a pick still needs a check in that window.

One edge case: each tap adds the current server to the list again. A fresh window per tap probably avoids duplicates, but I should confirm that. The tests should cover both behaviours. Two starts against a version-3 server should download the file only the first time. The title should read the localized name, the list should show it, and a pick should restore the same server object and the title, with the list window closed afterwards.